RevisionVersion reads the Subversion and Git revision numbers by shelling out to the version-control tools. Today the only coverage checks string slicing, such as getBetween on a sample "Revision:" line. Nothing confirms that UpdateRevision actually runs the tools through the command shell against a real working copy and stores the right values. I want a test that builds a real repository holding both svn and git history, points the application at it, and checks that SvnRevision and GitRevision match what the tools themselves report.

The existing tests around RevisionVersion only exercise getBetween on literal strings, for example "Revision: 812" with no "Node Kind:" marker giving an empty result. The real path is UpdateRevision, which starts from Application.dataPath and probably invokes svn and git through a shell. That path is where things break in practice: the wrong working directory, parsing that misses trailing output, or the shell not being found. It has no test at all.

I plan an end-to-end test. It creates a fresh svn repository with svnadmin inside a TempFolder and checks it out into a "wc" directory. It adds and commits one file, then runs svn update so the working copy reports revision 1, and initialises a git repo in the same directory with a single commit. Git author settings go in with -c so the test doesn't depend on the machine's configuration. I need a small Run helper that starts a process in a given directory, captures stdout, and asserts exit code 0, so a failing setup step shows up as a failure rather than a confusing mismatch later. Because the code under test goes through a command shell, the test prepends a stubs directory next to Host.Assets to PATH so that shell can be resolved in the test environment. That directory probably needs checking or adding. PATH is restored in a finally block so other tests are unaffected.

The assertions should check SvnRevision against the number parsed from svn info, and separately against the literal "1" so both sides can't be wrong together. GitRevision should equal the output of git rev-parse --short HEAD. Since Run returns raw stdout, this also fixes whether the trailing newline is kept or trimmed, and I need to confirm that matches what UpdateRevision stores.